Asking for an id's addresses "as they stood before their last change" returns nothing when those addresses have never changed, because no history copy exists for them. Such addresses should come back as they stand now. Screens that compare before and after, or show the prior state, should then always get a usable address set rather than an empty result.

Today FuncFetchAddDetail_H runs a single query against SAM_tAddDetl_H. For each PURPOSE, ID, SUBID and AddType it keeps only the row with the highest HistID, orders by SUBID and AddType, and hands the result through FnRtn and then FnAnyRtn with the optional SubID. If the id and purpose have no history rows at all, that empty dataset goes straight through, and the caller gets whatever FnRtn makes of no rows. Addresses that were never modified never got a history copy, so "before the last change" comes back empty, even though the right answer is that they are unchanged. With account modifications that wait for the checker no longer writing addresses at save time, more ids are probably in this state.

I keep the history query as it is and fill the dataset first. If its first table has no rows, I return FuncFetchAddDetail with the same UnqID, ID, Purpose and SubID, so the fallback has exactly the current reader's shape and SubID handling. Otherwise the rows go through FnRtn and FnAnyRtn as before. I considered merging current rows into the SQL for keys with no history copy, but that is a heavier change than needed here. The empty check covers the id and purpose as a whole. What happens when some SubIDs have history and the requested one does not still needs a look in FnAnyRtn. A test should pin two cases. An id with no history must return the same as FuncFetchAddDetail, with and without SubID. An id with several history rows must return only the latest HistID per key.